When orders from the dBase pedi tables are imported into the orders table, some rows fail or come out wrong. A line without a served value counts as having nothing served, even when its pending quantity (cantadeja) shows that part of it was delivered. The order's articles_pending and served flags are then wrong. An empty pos_id on the first line throws instead of leaving the field empty. Null or DBNull totals and counts can also break the conversion. Imported orders should report pending and served the same way the server's own sales logic does, and empty fields should not make the import fail.

BuildOrder walks the order's lines. It adds up total, reads served and count through Convert.ToDecimal with a ?? 0 fallback, and counts a line as pending when served differs from count or is zero. The fallback only catches a real null. A DBNull coming from the OLE DB reader goes straight into Convert.ToDecimal and throws. The same goes for pos_id: first["pos_id"].ToString() fails on null. Also, the DBF lines as DBaseSalesDB keeps them probably have no served column at all, only cantadeja, the quantity the line still leaves pending. Today a missing served reads as 0, so every such line counts as pending and anyServed stays false. The order then keeps articles_pending -1 even when goods were delivered.

My fix is to derive served when the column is empty: served = count − cantadeja. If cantadeja is itself empty, I default it to count, so served comes out as 0, which matches "nothing served". If served is present, I use it. I also want a small helper that turns null and DBNull into a given default, backed by DbItem.IsEmpty, which already handles both cases. I use it for total, count, served and cantadeja so every read behaves the same way. I considered only adding ?? DBNull checks at each call, but that repeats the same logic four times and makes it easy to miss one. pos_id becomes null when it is empty, rather than an empty string. That matches how client_id already falls back on IsEmpty.

The pending rule itself stays the same: a line is pending when served ≠ count or served = 0. I update the doc comment to say that the count follows BaseSalesDB.GetArticlesPending, which I should still check to confirm the two really agree. Edge cases include a count of zero with nothing served, which still counts as pending, and partial deliveries, which also count as pending.

A test should build lines that have cantadeja but no served: fully delivered, partly delivered, and untouched. It should check articles_pending and served on the result. It should also feed DBNull values for total, count and pos_id and expect no exception, a zero total and a null pos_id.